Avatar parts misbehave when they are reloaded or swapped. After a mesh finishes loading, the part does not reliably record which asset it actually loaded. When the part switches to a different animator controller, clips keep being overridden on an override controller built from the old one. Animation-bound effects are also lost: after loading several actions, only the last action's effect mapping survives. Effects whose assets are already loaded are never mapped at all. Each part should track its real mesh, drive its current controller, and keep an effect mapping for every action.

In OnLoadFinishInitMesh the callback receives assetName, but m_CurMeshAsset is set from meshAsset. That is probably a field holding whatever was last requested. If a second load is requested before the first finishes, the recorded name no longer matches the GameObject that was actually kept. Using the callback's assetName ties the record to the mesh that loaded.

The override controller is created only when m_AnimatorOverrideController is null, so it stays bound to the first m_AnimatorController forever. I considered nulling it wherever the controller is assigned. Checking runtimeAnimatorController against m_AnimatorController at the point of use is more local, though, and it covers every path that might change the controller. The controller is still reused while it matches.

In LoadAnimCoroutine, m_AnimNameEffectDic.Clear() runs inside the loop for every action that reaches it, which wipes the earlier entries. The Add also sits after the m_AnimBoneEffect.ContainsKey continue, so actions whose effect is already loaded never get a mapping. On top of that, Add throws if the same motion key appears twice. I will clear the map once before the loop, guarding against null, since the map is created lazily inside the loop. I will also move the mapping above the ContainsKey check and use indexer assignment, keyed by "motion_" + step as before.

A test should check several things. A coroutine with several actions should leave one entry per counted action, including actions whose effects are already cached in m_AnimBoneEffect. A second run should start from an empty map. Changing m_AnimatorController should yield a new override controller. Overlapping mesh loads should leave m_CurMeshAsset naming the mesh that was kept.